A check-table test matches rows by `r.Index == fresh.Id` or `waiting.Id`. `Index` may not be the record id, for example a row position, so the test can pass or fail for the wrong reason. It should identify the fresh and waiting records by a value that really belongs to them.

Right now the test loads the check table through `LoadCheck(false)`. It asserts that a row whose `Index` equals `fresh.Id` is present and that one for `waiting.Id` is absent. After `CheckShowMode(true)` it expects the waiting row, with every row flagged `IsWait`. I'm not sure `Index` holds the entity id. If it is a sequential row number, it can collide with ids from other test data in the shared database. The `DoesNotContain` check is the weakest point, because a stray row could match or miss by chance.

The plate is a real attribute of each record and shows up in the row as `Column3`. Matching on `Column3 == Plate` ties the assertion to the record itself. I should still confirm that `Column3` is the plate column and that each test record gets a distinct plate. The `IsWait` check stays as it is. A related test that seeds user links now uses negative driver, truck and trailer ids. That fits the same concern: shared rows leaking between tests.